The "all archives" list does not reliably show the newest chats first. Its order comes from the stored date and time columns, so the most recent chat can land anywhere in the list. Saved chats should be listed newest first, by when each chat was saved, so operators can find recent conversations at the top.

Right now the archive query sorts with "order by date desc, time desc". That only works if those columns compare chronologically. They are probably stored as text in a display format, where a descending sort is alphabetical, not by time. The pid of each archive row, though, ends in the Unix time the chat was saved (sid_time). So the text after the last underscore is a reliable save-time key.

Pulling that suffix out inside a SQL CE query is awkward, since there is no simple last-index function. Instead I drop the ORDER BY, fill the DataSet as before, and then order the rows in .NET by that suffix, descending. I copy them into a Clone of the table with ImportRow, which keeps the schema, so the grid's columns and the lblCount text stay as they are.

The suffix is compared as a string. That is correct while all timestamps have the same number of digits, which holds for current Unix seconds. A pid with no underscore falls back to the whole pid, because LastIndexOf gives -1 and Substring(0) returns the full string.

A test should seed archives whose date text sorts out of chronological order and check that the grid lists them newest first by pid time.